Callers that need to split an ISSCollection into the elements that match a condition and the ones that do not must walk the collection twice or keep two lists by hand. I want one extension that gives both parts in the collection's order. Both parts should be captured at once, so that changing the collection afterwards does not affect them.

The collection extensions today offer helpers such as Apply, which runs an action over each element after a null check on the collection. Nothing returns a split into matching and non-matching elements. A caller could use two Where calls, but that evaluates the predicate twice per element. It also yields lazy sequences that would reflect later changes to the collection, which is the problem when the caller goes on to modify that collection. So I fill two concrete lists in a single foreach and return them as a BridaNia.RuntimeCommon Pair, First being the matching elements and Second the rest. The lists are exposed as IEnumerable so callers cannot depend on them being lists.

Unlike Apply, I do not guard against a null collection here. That behaviour still needs a decision. The predicate runs exactly once per element, in order. A test should pin down that both parts keep the original order and that an element goes to only one part. It should also check that changing the collection after the call leaves both parts as they were. An empty collection should give two empty parts.